When the "alternate" and "inherit" options are both set, the access-flag lookups in the annotation extensions ignore what the inheritable name key actually holds. The name-based path always returns the flag, and the index-based path can throw when the lookup finds nothing or gives -1. Both paths should report the real result: null when nothing is found, no flags when the entry does not match, and otherwise the matching flag.

In the name-key path, the method calls bxsj on SubtypeKey and returns null right away if that gives no value. When alternate and inherit are both set, it then looks up InheritableNameKey, throws the result away, and returns flag anyway. So a missing subtype stops the search before the inheritable key is tried, and a failed inheritable match still grants the flag. The flags-array path has a related fault: it indexes flags with index.Value directly. That throws when the lookup has no value, and -1 is not a valid index either. I'll stop returning early on a null subtype result, since GetValueOrDefault treats null as "not set" and the search can fall through. In the alternate-and-inherit branch, I'll store the inheritable result and map it: null gives null, false gives AccessFlags.None, true gives flag. The array branch gets the same shape: null gives null, -1 gives None, otherwise flags[index]. I still need to check how the non-alternate NameKey path treats a null result.

Tests should cover a dictionary with no subtype whose inheritable key matches, which should return flag. They should also cover an inheritable key that does not match (None), one that is missing entirely (null), and an index lookup that returns -1 (None, not an exception).